Several forms in Mibelix.Vvw.Forms set designer properties to enum members that do not line up with the enums in the Mibelix.Vvw.Misc controls library. Examples are `Default` for the XML element, identifier and clipboard types, `FixedSingle` for the date entry border, and `Default` for the date entry type. Other forms use their own names for the same settings (`xUnknown`, `e_XML_TXT_ATTRIB`, `ModuleBlock`, `DE_DAYMONTHYEAR`). The forms should build, open in the designer, and keep producing the same XML elements. To get there, every form needs to use the values the control library actually defines, and use them the same way.

Right now the designer code in this form configures its controls with values the controls library probably no longer accepts. `pnlFill`, `ctlFile` and `tpBemerkung` set `XmlElementType` to `eXMLElementType.Default`. `datBeginn`, `cmbFormular` and `txtBemerkung` also set `XmlIdentifierAttributeType` to `Default`, and `cmbFormular` and `txtBemerkung` set `XmlClipboardAttributeType` to `Default` too. `datBeginn` uses `EnumBorderStyle.FixedSingle` and `EnumDateEntryType.Default`. The sibling forms show the same settings spelled several other ways. That suggests each form was written against a different idea of these enums, and none of them against the library as it stands. I still need to check the enum declarations in `CtlMiscThings.Enums` and `CtlDateEntry` to confirm which members really exist. My working assumption is `eNode`, `eNone`, `FlatStyle` and `Type_Real`.

The cause is a naming mismatch, not a logic error. The fix is to rewrite each property assignment to the library's member, and to do it the same way in every affected form. Then the same semantic setting reads the same everywhere. For element type, `eNode` is the normal case: a control that maps to an XML node under its `XmlTag`, such as "partnerkarte", "eingereicht_am", "formular" or "bemerkung". Identifier and clipboard attributes become `eNone`, because none of these controls acts as an identifier or carries clipboard data. The date entry becomes `Type_Real` with a `FlatStyle` border.

I could add `Default` aliases to the enums in the library instead of touching the forms. The alternative would be to leave the designer to regenerate the values. I'm not doing either. Aliases would carry several competing vocabularies forward, and `xUnknown` or `ModuleBlock` would need aliases of their own. Regeneration is not predictable across many forms. An explicit, uniform mapping in the forms keeps the library's enums as the single source of truth.

Some edge cases need a look. `ctlFile` and `tpBemerkung` have a null `XmlTag`, so for them `eNode` probably matters only when the serializer walks into children. I should confirm that a null tag combined with `eNode` is skipped or passed through rather than emitted as an empty element. The border change from `FixedSingle` to `FlatStyle` may be visible on screen. If `FixedSingle` really is missing from `EnumBorderStyle`, then `FlatStyle` is the closest valid choice, but it is worth a glance in the designer. The sibling form that used `e_XML_TXT_ATTRIB` may have meant a text attribute rather than a node. Mapping it to `eNode` there could change its XML shape. For this form the old values all meant a plain default, so `eNode` and `eNone` fit.

Other files need the same treatment. The other forms in the same namespace get identical mappings, including `EnumCurrencyType.EUR` where `DefaultCurrency` was used. The remaining designer properties here stay exactly as they are: sizes, tab indices, tags, `CanBeEmpty`, `ShowUpDown` and the date fields. The rewrite should touch only enum references.

A test should check that every form in the project compiles and opens in the designer without errors about unknown members. It should also fill this form and serialize it, then assert the output: a "partnerkarte" node containing "eingereicht_am", "formular" and "bemerkung" elements with the entered values, and no identifier or clipboard attributes on them. Running the same serialization check on the sibling forms would catch any place where `eNode` changed the output compared with what was intended.